The order and subscription overviews build their type restriction on tAuftrag.nType by pasting the numeric order type straight into the SQL text. Every other filter condition on these queries is passed as a parameter. The type condition should be passed as a parameter too, so the queries are built one consistent way and the tests can check the value sent.

Today the subscription query hands VorgangAbfrage a sixth constructor argument: the text "tAuftrag.nType = " with (int)Auftragstyp.Subscription appended. The order-list repository does the same with (int)typ. The type ends up as a literal in the SQL, while the company filter and the search text go through @p placeholders. I want the type to go through the same parameter path, so I drop that extra argument and call abfrage.Und("tAuftrag.nType = {0}", value) after construction. This probably leaves the constructor's optional base-condition parameter unused, and I should check whether anything else still passes it. Because Und is called after the constructor has already registered the filter parameters, the type probably gets the next index. In the order test that is @p2, after @p0 for kFirma and @p1 for the LIKE search.

The fake-connection tests currently match on "tAuftrag.nType = 0" and "tAuftrag.nType = 3". They need to match "tAuftrag.nType = @p0" and check the bound value instead. The query assertion needs to expect @p2 with value 1 alongside the existing 2 and "%AU-6%".